Spawning the feather particles moves the player bird 0.2 units up every time an effect starts. This is because the offset is applied to the bird's own transform. The player should stay exactly where it is. The feathers should still appear 0.2 above the bird, then offset 0.5 right and 0.9 down.

In Start, ParticleFeather looks up BirdPlayer and calls Translate on its transform in world space, shifting it 0.2 up. It then copies that shifted position into each feather1 instance. The code's own comment admits the side effect. Every time a feather effect is created, the player is permanently nudged upward, and repeated hits accumulate. The fix is to leave the bird's transform alone. I will compute a local Vector3 from the bird's position plus the 0.2 upward offset, then assign it to each instance before the existing 0.5, -0.9 world-space Translate on the feather.

I'll also update the header comment so it describes the real spawn point. I could add the offset to each instance's Translate instead, but keeping a single computed featherPos is clearer. A test should check that the bird's position is unchanged after Start. It should also check that each of the maxCount feathers sits at the bird's position plus (0.5, -0.7, 0).